The config loaders split text with an unnecessarily verbose pattern: each Split call builds a one-element char array by hand. AnimalInfo and its sibling config classes should use the simpler single-character form consistently, with parsing results exactly as before.

Right now AnimalInfo loads the "Animals" config by splitting the file on '\n', skipping row 0, and splitting each non-empty row on ','. Both calls allocate an explicit char array. That is just noise: Split takes its separators as a params array, and newer runtimes also have a single-char overload. Either way, passing the bare character means the same thing. So I'll write Split('\n') and Split(','). Splitting stays ordinal on that one character with no options, so empty fields and trailing entries come out the same. Any '\r' left from CRLF files is handled exactly as it is today. I'm not adding StringSplitOptions or changing separators, since either would change behaviour.

The same pattern appears in the other config parsers, so I'll update them together: ExpInfo, ProInfo, GroceryInfo, ItemBasicInfo, BigOrderInfo, ItemCompoundInfo, VehicleInfo and BuildingInfo. ItemNum's ';' and ':' splits and BuildingInfo's produce list on ';' get the same treatment. A test should parse a sample row containing empty fields and check that the field count and values are unchanged.